Two local variables in the material and section repository have names that are confusing. The list of type/subtype pairs pulled out of resultDictionary is called `uu`, which says nothing. The list of section names in the section lookup is called `matNames`, as if it held material names. Rename both to describe what they hold so the code is easier to read. Behavior must not change.

In the loop over resultDictionary.Keys, each entry is a list of (TypeId, SubTypeId) tuples, and it is stored in a local named `uu`. That list is read twice. The first read builds the distinct subtype ids, which are added to SectionSubTypeIds. The second read looks up display names through Owner.AxisSectionSubTypeProvider.SectionSubTypeDictionary for SectionSubTypes. I'll call it `subTypePairs`, since that is what it holds. In the section lookup method, the query filters this.Data on Type == sectId and SubType == sectSubId and then selects Name. The results are section names, so `matNames` is misleading, probably copied from a similar material method. I'll rename it `sectionNames`.

Both names are local, so every use is within the same block, and I only need to update the two reads of `uu` and the AddRange call. The comment about Add throwing when run twice stays as it is. That is a separate issue and outside this rename. No test is needed beyond making sure the project still builds. Existing tests of the subtype maps and the section name lookup, if there are any, should pass unchanged.